The results dialog opens with keyboard focus in the read-only ResultTextBox, not on the Close button. A keyboard user has to tab over to Close before the window can be dismissed. Focus should land on Close when the dialog opens, with the text box after it in tab order.

In this dialog's designer code, ResultTextBox has TabIndex 0 and CloseButton has TabIndex 2. NoteLabel probably holds 1, which I should confirm. WinForms gives initial focus to the lowest-indexed control that can take focus. A read-only TextBox still accepts focus, so the dialog opens with the caret in a box nobody can edit. I will swap the two values: CloseButton becomes 0 and ResultTextBox becomes 2. The label keeps its index, and the tab cycle now runs from the button to the text box.

I could instead set the form's AcceptButton or CancelButton, or call Focus in a Load handler. Those change how Enter or Escape behave, or they add code, when only the ordering is wrong. Changing the indices stays in the designer and fits the related fix elsewhere that makes PilotTextBox accept Return. A manual check should open the dialog and confirm that Close has focus first. It should also confirm that Tab still reaches ResultTextBox so the text can be scrolled and copied.